Several string helpers in the contact generator's internal utilities, and a few spots in the generator itself, route values through throwaway local variables or pointless string interpolation. That makes simple code harder to read. Tidy these up so each helper reads directly, with identical behaviour and results.

The right-substring helper copies obj into a local d and then works only on d, checking its Length and calling Substring on it. JsonEncode and SqlEncode each store their search and replacement literals in src and dst before a single Replace call. None of these locals adds meaning. In the generator, the initial helper stores the uppercased first letter in result only to return it, and the Belgian account number wraps Generator.Numbers(11, true) in an interpolated string that does nothing, since that value is probably already a string. I will inline each one and leave the guards, the zero-length early return, the length >= i check and the Substring offsets exactly as they are.

This is a pure refactor, so the argument checks and their messages stay untouched, even the one saying "Length cannot be zero" on a negative length. Tests should pin down the current outputs: the right-substring helper with length 0, with length equal to or longer than the input, and with a shorter length; double quotes escaped by JsonEncode; single quotes doubled by SqlEncode; and the BE prefix plus bank code on Belgian accounts.